In Game1Code's cell-input handling, the index returned by checkCellInput is held in a variable called num2, which says nothing about what it holds. Give it a name that shows it is the selected cell index, so the part up/down logic is easier to read. Behaviour must not change.

When MainProcessCode.sub_state is 0, the handler calls mainProcessCode.checkCellInput() and stores the result in num2. If the result is not -1, it plays a sound effect. It then divides the value by 2 to find which entry of parts to change. An even value decrements that part, wrapping below 0 to 4, and an odd value increments it, wrapping above 4 to 0. The name num2 hides all of this: the value is really an index, and its parity picks the direction. I am renaming it to sel_cell_index. I am keeping num as the part index because it is declared and initialised outside this block and may be used further down.

This is a pure rename inside one local scope, so every use has to change together: the -1 check, the division, and both modulo tests. Nothing outside this method depends on the name. The same kind of naming cleanup is happening elsewhere in the codebase at the same time. A test should confirm that even and odd cell selections still decrement and increment the same part, and that wrap-around at 0 and 4 behaves as before.